The navigation manager gives no single answer to "which way is the bow pointing?" Gyro and GPS headings are reachable only separately, and playback has no clear rule. Upcoming features need one: heading-up chart rotation, the controlled-turn calculator and the trip log. Wanted: the vessel's true heading, preferring the gyro and falling back to GPS, with no heading during playback. Also wanted: the bow's chart position, offset from the conning position by the vessel shape, and a running trip distance fed by live positions. Without these, each feature would compute them its own way, inconsistently.

Today this manager forwards the active controller's position and current step and re-raises PositionChanged. It relays an event only when it comes from ActiveNavigationController and someone is subscribed. It has no notion of heading, bow position or distance travelled. The rotation logic in the view manager asks the navigation component for Heading, falling back to the step's TrueCourse. The controlled-turn window needs a heading and speed too. So the missing piece is a shared heading here, not in each consumer.

For Heading I look up the GyroManager first and the GPSManager second through ComponentToolbox. I return the first heading that is non-null and not NaN, and null otherwise. A gyro is the better source because it gives true heading at any speed, while a GPS heading usually comes from motion. In Playback I return null outright, because live sensors say nothing about a recorded track. Returning null rather than a zero angle lets callers tell "no source" apart from "north". That difference matters to the rotation code, which keeps the view as it is when heading-up has no source.

ShipBowCoordinate moves Position forward by the shape's ConningOffsetY and sideways by ConningOffsetX. It uses the heading, or the current step's TrueCourse when there is none. If the position, direction or shape is missing, or the direction is NaN, it returns the position unchanged instead of guessing. Each null offset counts as zero. The shift is split into north and east metres by the angle, then turned into degrees with Coordinate.EarthRadius. That is a flat-earth step, which is fine for offsets of tens of metres. The east term divides by cos(latitude), so it breaks down only very near the poles, which I accept. The sign convention needs care: X is taken as the offset toward port. At heading 0, a positive port offset must move the point west, so east gets minus port times cos. I should check that the shape's meaning of ConningOffsetX matches that assumption.

The trip distance lives in a Tripometer that this manager owns, fed from Controller_PositionChanged. I restructure that handler so the sender check comes first and returns early. Then the Tripometer gets every position from the active controller even when nothing subscribes to PositionChanged. Events from inactive controllers still feed nothing and raise nothing. TripLengthA is exposed directly so trip A can be read or reset without reaching through the tripometer. The tripometer also needs a look at how it handles a null Position or the first fix.

Tests should pin down the following. Heading prefers a valid gyro, falls back to GPS when the gyro is NaN or missing, and is null in playback. The bow coordinate moves due north by the forward offset at heading 0, due east at 90, and west for a positive port offset at 0. It equals the position when there is no direction or shape. Positions from an inactive controller must not add to the trip length.